In the payroll export wizard, some pages put their buttons outside the visible content area. This happens when a page's form is scaled by its font to a size larger than the wizard's content panel. The buttons are anchored to the page, so they end up past the panel's edge, where a user cannot see or click them. Every page of the wizard should keep its visible buttons inside the area a user can click. The existing wizard walk-through test should check this on every page it visits.

When a page is a Form, the wizard sets TopLevel to false, turns on AutoScroll, strips the control box and border, and adds the form to ContentPanel. Only after that does it call Show. My reading is that, because AutoScroll is already on when the form is shown, the form takes on a scrollable client size rather than the panel's size. If font scaling has made the form larger than the panel, its anchored buttons keep their offsets from the enlarged edges and land outside the panel. The fix is to leave AutoScroll off during setup and turn it on right after Show. The form first takes the panel's size and moves its anchored controls in, and only then becomes scrollable. Dropping AutoScroll altogether would cut off pages that really are taller than the panel, so enabling it late seems better than removing it.

The test needs to pin this down. In the existing walk-through, on each tick where a page has settled, I compute the screen rectangle of ContentPanel's client area. I then collect every visible Button anywhere beneath the panel whose screen rectangle is not fully inside that area. This needs a recursive descendants helper, because the buttons sit inside the page form and not directly in the panel.

Hidden buttons are skipped, since only clickable ones matter. Each entry records the page, the button text and both rectangles, so a failure says where things went wrong. At the end, the test asserts that this collection is empty. The test name changes to say the buttons must be inside. The back step on the fifth page means two pages are checked twice, which does no harm.